The iguana boss's attack class (boss04Attack) and the dinosaur boss's attack class (boss05Attack) each carry their own copy of the same logic. That logic holds the body/tail hit collection and attaches it to two model nodes at setup. It deactivates every hit and clears the lock target on reset. It also fires a weapon along its fire point's forward direction. The copies can drift apart, so a fix to one boss can be missed in the other. Both bosses should share one implementation, and their in-game behaviour and inspector setup should stay the same.

Right now boss04Attack and boss05Attack both derive from BossAttackBase, and each declares a public BossAttackHitCollection m_attackColider with slot 0 for the body and slot 1 for the tail. In their setup both copy m_control.AttackData into AttackData. When the collection is set, both then call BossUtil.SetAttachGameObject on the two slots. The only difference is the node names: "nb_lowbody03"/"nb_tail" for the iguana and "nc_b_kosi"/"nc_b_sippo3" for the dinosaur. Their AttackReset overrides and their private Fire helpers match line for line, and Fire calls BossFire with ACT1, LockObject and the weapon's firePoint.forward.

I'll put an intermediate class between BossAttackBase and these two bosses. It will own m_attackColider, the shared AttackReset, a protected Fire, and an init helper that takes the attack data, the node collection and the two node names. I could move all of this up into BossAttackBase instead, but other bosses derive from it, and not every boss has a body/tail hit pair or this fire-forward helper. A narrower base keeps those bosses as they are. The field keeps its name and type, so serialized inspector references should still bind after the move. That is worth checking on the boss prefabs and in the scene builders that wire these fields. Fire changes from private to protected, and the remaining calls in both subclasses should still resolve to it.

The null check on m_attackColider must stay, and AttackData must still be assigned even when there is no collection. Any test should confirm three things for each boss: AttackData is set, the two hit objects are parented under the right nodes, and a reset deactivates every hit and nulls LockObject.